Copying a file with the extended file-info class can leave files locked. If the target already exists and overwrite is off, or a read, write or progress handler fails partway, the open file streams are never closed. The source, and sometimes the half-written target, stays locked until garbage collection. Moving a file has a related fault: if the source cannot be deleted after the copy, the move still reports success, the object switches to the new path, and two copies exist. Copies should always release their streams, and a failed delete should fail the move.

The copy routine already has the source stream open when it reaches the point where it opens the destination. It opens the destination with FileMode.Create when overwrite is set and FileMode.CreateNew otherwise. It works out a block size of about one percent of the source, capped at MAX_BLOCK_SIZE, then loops reading and writing until a read returns zero. Progress events fire as it goes, with a final 100% event at the end. The two streams are disposed only at the end, in straight-line code. Any exception before that point skips both Dispose calls. The comment itself says CreateNew makes the open throw IOException when the target exists, so the most ordinary failure, copying onto an existing file without overwrite, leaks the source handle. A failing Read or Write, or a ProgressChanged subscriber that throws, leaks both streams, and the destination was opened with FileShare.None.

My fix is to wrap everything from the destination open through the final progress event in a try, and dispose in a finally. dstFile stays declared as null before the try, so the finally disposes the source unconditionally and the destination only if it was opened, using dstFile?.Dispose(). I considered rewriting this with using blocks. The destination, though, is assigned in one of two branches, and the source is opened earlier in the method, so using would mean restructuring how both are created. A single try/finally keeps the mode-selection branches and the loop exactly as they are. The return of the new EnhancedFileInfo stays after the finally, so it is built only once both handles are closed.

MoveTo is a copy followed by a delete of the old path. Today the delete calls Kernel32Wrapper.DeleteFile directly and ignores its result, then sets _fullName to the new path and calls Refresh. If the source is in use or otherwise cannot be removed, the caller sees success, the object now describes the target, and the source silently remains. I'll route this through the class's own Delete() so the move fails the same way a direct Delete does. Because _fullName is assigned only after Delete returns, a failed delete leaves the object still describing the source, which seems the more honest state. The target copy would already exist at that point. I also need to update the doc comment on MoveTo to say that an undeletable source fails the move. I should still confirm that Delete actually reports failure by throwing rather than swallowing it, since that is what makes this change meaningful.

For edge cases, an empty source gives a block size of 0 and a zero-length buffer. The first read returns 0, the loop ends, and the 100% event fires, all still inside the try. If the destination constructor itself throws, dstFile is still null and the null-conditional handles it. Disposing the source in the finally also covers the path where the source length or a read throws.

This matches the direction of the related changes elsewhere in this set. The stream's flush now surfaces a FlushFileBuffers failure, and the NTFS extent readers free their pinned handles in finally blocks. All of these stop failures from being dropped or leaking resources. Nothing else in this file should need to change, though other callers of the copy method are probably worth a glance in case they worked around the leak.

Tests should pin down the following. Copying onto an existing target with overwrite off throws IOException, and afterwards the source can be opened exclusively. A ProgressChanged handler that throws still leaves both source and destination openable afterwards. A normal copy still ends with a 100% event and the right byte count. For MoveTo, holding the source open so it cannot be deleted should make the move throw and leave the object's full name at the original path.